The homepage default ad rotation picks the wrong ad. With 3 ads, index 1 works, but the last ad (index 2) is never chosen, and a negative index throws. The wanted outcome is that any valid index selects that ad and other indexes leave the value unset, so rotation covers every ad.

In the loop over temad, INeedValue is set to temad[indexn] whenever the loop index i is greater than indexn. So the value gets set only if some later index exists after indexn. With 3 ads and indexn 2, no i exceeds 2, so the last ad is never shown. With a negative indexn, every i satisfies the condition and temad[indexn] throws. The real intent is to pick the ad at indexn, so the condition should be i == indexn. That sets the value exactly once when indexn is in range. It never touches temad with an out-of-range or negative index, because no i matches.

A direct bounds check outside the loop would also work, but changing the comparison is the smallest fix and keeps the loop's structure. The comment above the loop needs updating to describe the new behavior.

A test should pin down several cases. Indexn 2 with 3 ads should give temad[2]. Indexn 0 should give temad[0]. Indexn of 3 or −1 should leave INeedValue unset without throwing.